The voxel heat-map gizmos for track layer metrics are drawn wrong. The colour scale is normalised by the number of voxels rather than by the busiest cell, so "hot" never means "most entries". Cubes also sit at their grid index instead of world position. Cells should show correct colour and placement, and both settings should be visible in the inspector.

Today the gizmo pass lerps from voxelColorCold to voxelColorHot using (entries.Count − 1) divided by voxels.Count. That divides by the number of cells, which has nothing to do with how full a cell is. The busiest cell rarely reaches the hot colour, and the result depends on how spread out the data is. The intent, as the comment says, is that a single entry gives exactly the cold colour, so the busiest cell should give exactly hot. I'll divide by maxEntry − 1 instead, clamped with Mathf.Max to at least 1. That avoids a divide by zero when maxEntry is 1 and a negative divisor when it is 0, and in either case every cell stays cold.

DrawCube is passed voxel.position directly but sized by voxelDimensions. That only lines up if position is already in world units, and it probably holds grid coordinates. So I'll scale the position by voxelDimensions. I'm adding SerializeField to maxEntry and voxelDimensions so they are saved and shown in the inspector while staying private. I still need to check that maxEntry is actually computed when entries are bucketed. A test should confirm that a one-entry cell is cold, a maxEntry cell is hot, and cubes land at index times size.